ConsultData in Reporting swallows every exception: it logs the error and then returns whatever partial result table it has, so callers cannot tell a failed report from a valid one. Failures should still be logged but must reach the caller, so incomplete reports are not shown as real data.

Right now ConsultData wraps its work in a try, and the catch only calls time.track.utils.Shared.Log.Error("", ex) before falling through to return result. Any rows added before the failure come back as if the report had finished. The selected zones and employees tables reach the caller through ref in the same half-filled state. The summary comment even presents this as a feature: the caller "still gets empty tables" on error. To fix it, I keep the logging and rethrow with a bare throw, which keeps the original stack trace. I don't wrap the exception in a new one or return null, because both would hide the real cause or force null checks on callers.

The doc comment and the inline catch comment need updating to say the error is logged and then passed on. Callers that counted on a silent partial return will now see the exception. Those call sites still need a look to make sure they catch it where it makes sense. A test should make the data access throw partway through and check two things: the same exception reaches the caller, and it is logged.